The contract, coinflip and jackpot screens each fill their skin tiles (StatTrak™ prefix, wear text, price) with their own copy of the same code, and the copies already differ. Tiles should be filled one way everywhere so they look alike and are kept in one place.

Right now touchHandler.drawConTiles, CoinflipScript.Tiles and JackpotScript.SetTile each call setItemIcon, then walk the tile's children to add the StatTrak™ prefix to itemName and itemNameShadow, set itemQuality from their own wear array, and write itemPrice and itemPriceShadow. The price sources differ. Contract looks up the price database and leaves the text empty when the price is not positive. Coinflip uses its own Money(Price(...)). Jackpot always prints "$" plus s.price. I'll move the per-tile fill into one public method on touchHandler, make drawConTiles public, and have coinflip and jackpot call it. That way every tile shows the database price for its wear and StatTrak state. Jackpot's stored s.price stops deciding what is shown, and a zero price now shows as blank. Both points are worth a look.

In the host, the same loop over TileChildren builds the children of Parts objects and of Tile(). I'll give it one small helper so both stay in step. I'll also drop the unused System.Collections using, though the file still needs checking for anything that relies on it. A test should check that a StatTrak skin tile on the coinflip and jackpot screens shows the prefix, the right wear name and the database price, and that a tile past the end of the list is hidden.